The standalone control's runtime-client and Excel-client licence checks compare the reported capability against this project's own capability enumeration. That enumeration may not match the capability values the client service library defines. The checks should use the service's own capability definitions, so they agree with the licence the service reports.

Today, Control_RunTimeClientLic and Control_ExcelClientLic cast CapabilityType.RunTime and CapabilityType.Excel to int. They compare each against GetLicenseCapability() and return false when the two differ. The capability number probably comes from the client service. If so, the comparison only holds while the local CapabilityType stays numerically in step with the service's Enum_LicCapabilities. That is two definitions of one set of values. I'd rather compare against the service's values directly: Enum_LicCapabilities.RuntimeClientOnly and Enum_LicCapabilities.ExcelClientOnly in AtlasClientServiceApp.Library.Common.

Renumbering CapabilityType to match would keep the duplicate, and it would drift again. I'm writing the full namespace in both methods, not adding a using directive, so nothing else in the file can bind to a same-named type by mistake. Other callers of CapabilityType still need a look for the same mismatch. This project also needs a reference to that library, which may already exist. A test should pin down, for each capability value, which of the two methods returns false.